Several spots in the codebase carry explicit casts to float or int that do nothing, because the value already has that type or the conversion happens implicitly. Examples are the mouse coordinates in the picking code and the lerp and progress values elsewhere. They make the code noisier to read. The noise should go, with no change in behaviour.

The picking code builds nearsource and farsource from currentMouseState.X and currentMouseState.Y, casting each to float before passing it to the Vector3 constructor. The mouse coordinates are integers. C# widens int to float implicitly when it matches the Vector3(float, float, float) overload, so the casts add nothing. Dropping them leaves the resulting vectors the same: the same near and far points feed Unproject with the camera's ProjectionMatrix and ViewMatrix and an identity world.

I am doing the same cleanup in the other places where a cast is plainly redundant. That covers the float cast on RandomVarClass.GetRandomFloat() in the particle lerp, the int cast inside the mute toggle, and the float casts on progress in the window slide logic. I take these to be redundant on the assumption that GetRandomFloat and progress are already floats. I still need to confirm their declared types, because if either is a double, removing the cast would stop the code compiling.

There is no new behaviour to test. Building cleanly and seeing picking and the menu transitions still work is enough.